The Android BLE service has several faults around the connection lifecycle. A scan timeout set through SetScanTimeout has no effect, so a 1-second scan still runs for the full 10 seconds. The data watchdog can try to reconnect even while the module is streaming. It also keeps running after the user disconnects. A connect started while the module is out of range and then cancelled is never dropped, so the app reconnects on its own when the module comes back. Each of these should be fixed and covered by an integration test against the simulated module.

Today SetScanTimeout only stores the new value in _scanTimeout. The scan timer was built in the constructor with the old interval, so it keeps that interval. OnCharacteristicChanged never updates _lastDataRecieved, so the watchdog probably sees data as stale even when notifications are arriving. The plain disconnect path calls CleanUpOnDisconnect and reports DISCONNECTED, but it leaves the watchdog running. ConnectToDevice calls ConnectGatt with autoConnect true and throws away the returned handle. Android then keeps trying in the background, and nothing can close that attempt.

The fixes stay small. SetScanTimeout also sets _scanTimer.Interval rather than rebuilding the timer. OnCharacteristicChanged stamps the time on every callback. StopWatchdog goes in the non-long-reconnect branch only, because a hard reconnect still needs the watchdog. ConnectToDevice keeps the handle in _targetGatt and closes any earlier one first, so that a disconnect can close it. Separately, the hard-reconnect branch should return after LongReconnect instead of falling through into a soft connect.

I want one test in ModuleConnectionTests that drives the real Android service. The test needs references to the Droid BLE and Device namespaces. First, with the timeout set to 1 second, a TIMEOUT state arrives within 4 seconds, and then the timeout goes back to 10. Second, after connecting and calling StartWatchdog, at least one watchdog tick appears in the system log, counted by "elapsed time", and "Try Reconnect" never does. Third, after a disconnect, the test waits about 5.5 seconds, longer than the first watchdog tick. During that time it sends the module away, connects to it, disconnects, and brings the module back. The tick count should not change, and IsModuleConnected should stay false. That one comparison checks both the stopped watchdog and the closed pending connect.